We have no regression check for finishing the only quest the player has accepted. After it completes, nothing should be left accepted or tracked, so the tracker doesn't keep pointing at a finished quest. We need a test that pins this down.

The existing tests start the game, wait for the welcome quest to be accepted, and exercise dialogue and the story flow. None of them checks what happens to tracking when the last and only accepted quest is completed. That case probably breaks easily: code that picks the next quest to track after a completion may assume another accepted quest exists, or may simply leave the finished one tracked. Other files are not changing, so I am writing a test, not a fix.

The test starts the game and waits 9.5 seconds. It asserts that exactly one quest is accepted, which guards the precondition. It then runs the "quest_stage_skip" console command instead of playing through the dialogue, because the dialogue is already covered elsewhere. After waiting a couple of frames and a short time so completion can propagate, it asserts three things: "quest_welcome" is in the completed IDs, the accepted list is empty, and HasTrackedQuest is false.